The script that creates the player's projectiles and effect objects wraps nearly every Instantiate result in an "as GameObject" cast. Those casts are leftovers from when cloning only returned a base Object. They are noisy. They also hide type mistakes: if something other than a GameObject ever came back, the "as" would quietly yield null and the failure would show up later as a null reference. I want these spawn sites to read cleanly and rely on the typed result instead. Firing, stink-fly and plant-eaten behaviour must stay exactly as it is, and the game manager spawn code should get the same cleanup.

The firing paths in PlayerController all follow one pattern. Each finds the "Punta_" bone for the equipped weapon, turns its world position into fireSocket with TransformPoint, and clones WeaponController.weapons[equippedWeapon].Bullet at that point, using either aimRot's rotation or Quaternion.identity. The result is then cast with "as GameObject" before the code reaches for BulletBehaviour, HadesBulletBehaviour, ProtonBulletBehaviour or Rigidbody2D. The stink handler clones the "Moscas" prefab the same way, and the eaten handler clones "U-Plant Piso". Both are loaded with Resources.Load<GameObject>, and both results are cast again afterwards.

The casts are no longer needed. When the engine's generic Instantiate overload gets a GameObject, it hands back a GameObject. Resources.Load<GameObject> already gives a GameObject, so those two sites lose nothing without the cast. The Bullet field on the weapon entries is probably declared as GameObject too. If it is, every bullet clone here resolves to the generic overload and returns the right type directly. I still need to open the weapon definition and confirm that. If Bullet were typed as UnityEngine.Object, removing the cast would stop the project compiling rather than change behaviour. A compile error is the outcome I'd actually prefer, because the silent "as" null is what I'm trying to get rid of.

I could switch the "as" casts to hard (GameObject) casts. That would at least fail loudly with an invalid cast. But it still states a type the compiler already knows, and the game manager already has a couple of hard casts that I'm removing for the same reason. Dropping the cast and letting the generic overload carry the type is the least code. It also moves any mismatch to compile time.

The Proton branch is the one place where the cast sits inside parentheses with a GetComponent call chained straight onto it. There, removing the cast also means removing the wrapping parentheses so the call chains directly onto Instantiate. The setDir(isLookingRight) call must stay exactly where it is. In the other branches the variable keeps its GameObject type, so the assignment from bullet, moscas and pisoPlanta reads naturally. Every later line (setID, setTarget, AddForce with dir, setTarget on MoscasController, setPlayer on UPlantPiso) stays untouched. Positions, rotations and the order of GameManager.instantiateBullet and stopTimer calls around them don't move.

GameManager needs the same treatment. It has the HUD and Sellos instantiation, the local and network player spawns, and both bullet RPCs, insBullet and insBulletID. It mixes "as GameObject" with (GameObject) casts. For SpawnNetworkPlayer I need RemotePrefabs to be typed as GameObject for the cast-free form to still compile, and PlayerPrefabs needs checking for the same reason. After this pass, a project-wide search for "as GameObject" next to Instantiate is worth running to catch stragglers.

There's no new behaviour to test, so verification is mostly two things. First, the project compiles with no cast left at these sites. Second, a play-through exercises each path. That means firing a normal weapon, BumbaGun, Proton in both facing directions, the Hades homing shot, and the multi-shot loop that tags bullets with an ID. It also means triggering the stink state and being eaten by the plant. In each case the spawned object should appear at the same socket, with the same rotation and the same component wiring as before. On the network side, the remote bullet and remote player spawns should still get their NetworkView and tag set up as they do now.